Saving a torsatro to local storage always tells the user "Torsatro Saved", even when the write fails and the error is quietly swallowed. The user should only see the success message when the data was actually written, and should otherwise be told the save failed.

Right now SaveData returns a plain Task, and its catch block is empty, so any exception while writing the JSON to backingFile disappears. The caller awaits it and then unconditionally shows the "Saved" alert, which lies to the user whenever the write fails. The same pattern exists in the other page's three-argument SaveData that takes a folder, so both need the same treatment.

I'll have SaveData return Task<bool>: true after the writer finishes inside the try, false from the catch. The caller branches on that result and shows "Error Saving Data" when it is false. I prefer this to rethrowing, because callers would then need their own try/catch and the alert would move away from the save call. The bool keeps every caller simple. I should still check whether SaveData is called anywhere else, where a discarded bool would be harmless. A test should make the write throw and assert that the error alert appears, not the success one.